When a sale rate is derived from the purchase rate, MRP or the other base rates, the code checks the selected index of the stock-rate combo box rather than the sale-rate combo box. So the percentage adjustment follows the wrong selection, and sale rates come out wrong unless both boxes happen to match. Separately, the duplicate-batch check sends the product's Size as an argument, so batches that differ only by size are not treated as the same batch. Sale rates should follow the sale-rate choice, and the duplicate check should not depend on size.

The rate block computes Rate55, the sale rate, in three branches. In the first, Rate11 is marked up by salrt percent. In the second, Rate55 is reduced by salrt percent. In the third, Rate44 is reduced by salrt percent. Each branch is gated on a specific index of cmbStkRt: 0, 2 and 1. salrt is the sale percentage, so the gate should be the sale-rate selector, cmbSRt. With cmbStkRt, a user who picks "from MRP" for the sale rate but leaves the stock-rate setting on something else gets the wrong formula applied, or none at all. I am switching all three checks to cmbSRt and keeping the same indices. I assume both combo boxes list their options in the same order; I still need to check cmbSRt's item list to confirm that 0, 1 and 2 mean the same bases.

The second fix is in the ChkDuplBatchNo call on the non-pharma path, where AlowFarma is false. At present the call passes the Size variable in the slot after sysprdGlobal. Batches that differ only in size should count as duplicates, so I pass an empty string there, as is already done for the other blank arguments. The stored procedure probably treats an empty value as "any". I should confirm it does not filter on equality with ''. The else branch for pharma mode is a separate call; I should look at whether it passes Size too, but this task concerns only the non-pharma call.

For testing, set cmbSRt to each index with a nonzero salrt while cmbStkRt is set to a different index. Check that Rate55 equals Rate11 marked up, Rate55 reduced, or Rate44 reduced, to match. Also check that salrt of 0 leaves these adjustments unapplied. For the batch check, save two entries with the same rates and barcode but different sizes, and confirm the second is detected as a duplicate.